The book viewer code has accumulated noise that makes it harder to read. It has redundant casts like `(int)50`, throwaway variables such as a `progress` local used only once for a sleep duration, and unclear names like `x`, `var` and `properious`. Clean these up across the viewer without changing any behaviour.

In the catalog notification handler, the 50% check compares `(int)(process.FloatValue)` against `(int)50`. Casting an integer literal to int does nothing. Further down, a local `progress` is set to 2500 only so it can be passed to `Thread.Sleep`. The name is misleading, because it is a duration in milliseconds and not a progress value. It also sits right after the progress-percentage logic, which invites confusion. I drop the cast and pass 2500 directly. The comment above already says it blocks for 2.5 seconds, so the intent stays documented. I keep the float-to-int truncation on `process` because that decides which percentages count as 50.

This is a readability pass only. The sleep on the calling thread, the HUD, and the reload and scroll order all stay as they are. The same cleanup goes into the related viewer files: clearer names for the open result, the page string and the defaults keys, and no redundant casts. Tests should confirm that the outline is still generated when the handler receives exactly 50% and when generation completes.